In the camera A ROI-apply handler, the brush fetched from the "NewEZMColor" resource is named for camera B even though it colours camera A's new ROI. The misleading name invites copy-paste mistakes. The name should match the camera it serves, with behaviour unchanged.

The handler clears `ViewModel.Freeze` and looks up the "NewEZMColor" `SolidColorBrush`, storing it in a local called `newEzmBrushB`. It then builds the minimum valid ROI rectangle from `startPointA` and `currentPointA`, bounded by camera A's `MaxImageSize`. It then passes `"A"` and the brush's colour to `ApplyUserROI`. Everything in the method is about camera A except that one local name, which is probably a leftover from a copied B handler. A reader could easily think the wrong brush is being used. Renaming it to `newEzmBrushA` in both places it appears fixes the name without changing what runs.

This is a rename only. The resource key, the rectangle calculation and the call arguments stay the same, so there is no new behaviour to test beyond checking that it still compiles. A nearby file gets the same kind of cleanup, where the pattern variable `senderName` becomes `tabButton`. I should still check that the camera B handler names its brush correctly.